The helper that turns a native std::string into a .NET string has a short, unclear name, `dan`. Every web view entry point (loading a URL, loading a file, writing HTML, running JavaScript, setting the JS scheme, choosing a text encoding) goes through it. That makes the glue code hard to read, and new unit tests and the example host cannot call it sensibly. It should be called by a descriptive name, `ToManagedString`, everywhere it is used. Behaviour must not change: it still decodes UTF-8 and keeps embedded zero bytes.

Each of these web view functions in Module1 receives native std.dv* strings and passes them through `dan` before handing the text to the browser. WebViewSetJsScheme stores the result in JsScheme. WebViewRunJavaScript prefixes it with "javascript:" and navigates. The encoding path feeds it to System.Text.Encoding.GetEncoding. The HTML path writes it into the document. WebViewLoadUrl navigates to it. WebViewLoadFile swaps "/" for "\\" and builds an absolute Uri. The conversion itself is fine. The problem is the name, which says nothing about what the helper does. It is also becoming part of a surface that tests and a small host program call directly, next to readable names like StringEquals, CompareStrings, ResizeString and GetStringData.

I am doing a straight rename at every call site, not adding a well-named wrapper that forwards to `dan`. A wrapper would leave two names for one operation, and readers would still meet the cryptic one in the glue. The definition of the helper probably lives in another partial part of Module1 and needs renaming there. Any other callers outside these web view functions also need a look so nothing still refers to `dan`.

Because this is only a rename, no call site should behave differently. Tests should pin down the helper's contract directly. A string containing non-ASCII characters such as "Zürich €5", built through the program's own string functions, must come back unchanged. A string resized to 20 zero bytes must convert to 20 NUL characters, not be cut at the first zero. That last case guards against someone later swapping in a C-string style conversion under the new name.